When a date is picked in the payment history filter, the field is written using the device's current culture. On a locale whose date separator is not a slash, the field shows something like "10.01.2026" instead of "10/01/2026". That text goes to the service unchanged, so the request is wrong. Picked dates should always come out as MM/dd/yyyy with slashes.

Today the date-set handler writes selectedDate.ToString("MM/dd/yyyy") into etPaymentHistoryDateFrom or etPaymentHistorDateTo. With no provider given, the "/" in a custom format string is the culture's date separator, not a literal slash. A culture with "." as its separator therefore yields "10.01.2026". The comment above the call says this text is sent to the service as it stands, so the format has to be fixed regardless of locale. I'll pass CultureInfo.InvariantCulture to both ToString calls. The other option is escaping the slashes in the format string. That also works, but it is easier to misread and doesn't pin down the digits or the calendar. Invariant culture fixes all of them at once.

The claim history and statement history fragments have the same pattern, so they change alongside this one. A test should switch the default thread culture to a clone of en-US whose separator is ".". It should then pick "10/01/2026" and "10/31/2026" on each of the three tabs and assert that both fields read exactly those strings. It must restore the previous culture afterwards.